The Android locale helper that builds a .NET CultureInfo names its local `ci1`. The numeric suffix suggests a second culture variable that does not exist, which makes the fallback logic harder to read and review. The variable should get a plain name. Behaviour must not change: same culture chosen, same fallback to "en".

The method starts with a null `ci1`. It tries to build a CultureInfo from `netLanguage`. If that throws CultureNotFoundException, it logs the failure and tries the value from ToDotnetFallbackLanguage with a PlatformCulture. If that also throws CultureNotFoundException, it uses "en". It then returns the variable. There is only one culture variable, so the "1" suffix means nothing. It reads like a leftover, and a reader may look for a `ci2` that is not there. The exception variables `ex` and `ex2` really are two nested catches, so their numbering is meaningful and I keep it.

I rename the variable to `ci` everywhere it appears: the declaration, the three assignments and the return. I leave everything else alone, including the control flow, the log messages and the comment explaining that "en" is the last resort and that other exceptions propagate. The variable is local, so nothing outside the method changes. No new test is needed beyond confirming it compiles. Existing checks should still show the same result for a valid language, a language that needs the fallback, and the "en" last resort.